Changing the regex filter or the "only folders with visible files" option in the Filter Options dialog and pressing OK should update the whole window. Folder totals should be recomputed under the new filter. The tree should be rebuilt so folders without visible files disappear. The root should be selected again, and the file list should show what now passes the filter. Today I can't rely on that. Copy to Clipboard should also put the selected folder's tree on the clipboard as tab-indented lines with sizes. Both need automated coverage so they don't regress.

The window already runs against a temporary folder structure through TestTree and UseWindow, and the existing tests drive it by clicking menu items. I want the OK path of the filter dialog to do three things: recompute the totals with the filter applied, rebuild tvwFolders from scratch, and reselect the root so lvwFiles is refreshed. Refreshing only the labels or only the list would leave folders in the tree that should be hidden under chkOnlyFoldersWithVisibleFiles. I still need to check what the OK handler currently triggers and whether the totals pass actually reads the current filter settings, not a cached one.

The filter dialog is modal, so PerformClick on mnuFilterOptions blocks. A Windows.Forms.Timer ticking on the same UI thread can find the open frmFilterOptions through Application.OpenForms, set chkRegEx, cboRegEx and the checkbox, and click cmdOK. It has to wait until the dialog is visible and stop itself before clicking, or it would fire again. The fields it touches must be reachable from the test assembly, which I should confirm. With bytes as the unit, filtering on "\.txt$" should make the root end in " (150)". The only child left should be "docs (50)". The root should be the selected node, and the list should show "docs" and "a.txt".

For the clipboard, the test should assert the root line ends with " (3150)", and that "docs (3050)" sits one tab deep and "old (50)" two tabs deep. It should also expect exactly five non-empty lines, which pins down that nothing extra is written. Clipboard access needs an STA thread, so I have to check that UseWindow provides one.